The leave report query fails when built with a filter, because the SQL text runs "and" straight into the caller's filter with no space between them. For a filter like "EmployeeId=1 and ..." the database sees "andEmployeeId=1" and the query breaks, so the leave report loads no data. It should return the filtered leave entries like the other reports.

The leave report loader in ReportManagement builds its SQL by concatenation. It takes an inner select joining Employees, LeaveEntries and LeaveTypes, wraps it as "a", and then appends "where RecordStatus=1 and" followed directly by FilterExpression and the order by FromDate DESC, ToDate DESC. The literal has no trailing space after "and", so any filter that does not begin with whitespace runs into the keyword. The result is invalid SQL. MyFill then throws, and the catch puts the exception text into varErrorObj.Message, so the report comes back empty with an error.

I could make each caller prefix its filter with a space, but callers already pass filters like "EmployeeId=1 and ...". The fix belongs in the builder, so I will add a space after "and". A filter that already starts with a space stays valid, since the extra whitespace does no harm. An empty filter would still leave a dangling "and", but that is outside this fix.

A test should add a leave entry, load the leave report with a plain filter, and check two things: the error message stays empty, and the row comes back with its LeaveTypeSName, dates and LeaveRemarks. The other queries in this file probably deserve the same check for missing spaces.